The item manager class is called `AH`. The name says nothing about what it does, even though fields and doc comments already call it "The Item Manager". Every caller that looks up a warrior's, level object's or enchantment's side, or a warrior's radius, goes through `AH`, so those call sites are hard to read. Code comments also refer to `AH.A`. I want the class known as `ItemManager` everywhere, in code and comments, with no change in behaviour. Readers should then see at a glance where side and item lookups come from.

Right now this file maps warriors and level objects to sides by calling the static helpers `AH.ckc` and `AH.cjz`. It does this when an engaged warrior is released, when side scales are set from the first object of a level type, when a new unit is added, and when particle colours are chosen per side. Elsewhere, `AH.ckf`, `AH.A` and `AH.K` serve similar purposes. There is also a field `m_itemManager` whose type is `AH`, and an offer-refresh method takes an `AH` parameter. The logic is fine. The problem is only that the type name is opaque, while its own documentation already calls it the item manager.

I'll rename the type itself to `ItemManager` rather than add a `using` alias or a thin wrapper class. An alias is per-file and leaves the real name unchanged. A wrapper would duplicate every static member and leave two names in circulation. The member names (`ckc`, `cjz`, `ckf`, `A`, `K`, `E`) stay exactly as they are, so this is purely a type rename. Every reference has to move together, because a single stale `AH` breaks the build. That covers static calls, the `m_itemManager` field, the method parameter, `AutoSpawnWarriors.OnDrawGizmos`, and comments such as "converted by AH.A" and "the side AH.A maps to". Comments don't break the build, so they are easy to miss. I'll search for the bare token in comment text too, and check that no other type or member already uses the name `ItemManager`.

Nothing observable should change. The checks are that the project compiles with no remaining `AH` references, and that the side lookups give the same results as before. For example, a Chaos warrior should still resolve to the Chaos side and pick `MainCamp` as its mana pool, and the per-side scale and colour assignments should be unchanged.